After a player connects Facebook and the game is later restarted, the social center opened from the avatar card's profile button no longer shows their Facebook friends, even though the save still says Facebook is connected. Friends should be listed again after a restart without reconnecting, so a restored connection behaves like a fresh one.

Today SocialManager subscribes PublishPlayer to SVEngineNotifications.GameDidLoad. The friend fetch only runs as part of signing in: after done(true), GetGameDataForFriends is called with the friends from Server.Social.FriendsOf. When the game boots from a save, _connected is probably restored from the user blob, but nothing signs in again. So the connection flag survives the restart while the friend data is never fetched, and SocialCenterDialog has no cells. Rather than duplicating the fetch logic or persisting friend data in the blob, I'd hook a second GameDidLoad handler that calls SignIn for each network in _connected, which reuses the existing path that already loads friends. I iterate over a copy, _connected.ToList(), in case SignIn changes the set. The handler must also be unsubscribed in OnDestroy next to PublishPlayer, otherwise a destroyed instance keeps reacting to later loads.

The test should connect Facebook through the incentive button with a friend "200" at level 7 linked to fb_rosa. Then it quits, resets, and boots again. It opens the avatar card's ProfileButton and asserts that the social center lists exactly one friend cell with level 7.